The version-lookup code carries small bits of cruft that make it harder to read. A stray verbatim `@` prefix sits on plain variables passed to StreamReader. A reader is named `fs`, as if it were a FileStream. This is a behaviour-neutral cleanup pass: the code should read clearly and stay consistent with the naming tidy-up in the other version-parsing files, with no change to how files are read or versions detected.

Several places open a file with `new StreamReader(@directory)`. On an identifier, `@` only allows a keyword to be used as a name. It has nothing to do with verbatim strings, so here it does nothing and just misleads a reader into thinking a path literal is involved. I'll drop it at each of these call sites, including the sys16 fallback branch. The AGIDATA.OVL block names its StreamReader `fs`, which suggests a FileStream. I'll rename it `reader` to match the loops elsewhere.

None of this should change behaviour. The same path strings reach the same constructors. The missing-AGIDATA.OVL case still throws FileNotFoundException, as its comment says. The `line.Contains("Version")` checks are untouched. The companion cleanups in other files follow the same pattern. They drop an unused `compareToUpperLine` whose `ToUpper()` result was discarded, rename a lowercase comparison variable, and replace the `theGame` alias and the vague `j`. The existing version-detection cases should still pass unchanged. A regression test that reads a known version file and a DOS folder with AGIDATA.OVL is enough to confirm the same output.